When a photo has just been captured on the capture screen, pressing the Android back key hides the photo and resumes the camera. But the screen orientation stays locked as it was for the photo. Also, a second back press does not leave the capture screen. Back on a photo should unlock rotation in all four directions and return to the camera. A further back should then close the screen as usual.

In the capture screen's update, the state that shows a captured photo handles Escape by deactivating mPhotoFrame and calling mMiniCam.ResumeCamera(), and it does nothing else. Escape is read directly here because the app's start turns off AndroidBackKeyListener on Android. Two things go wrong. The rotation lock taken while viewing the photo is never released. The state also never moves out of the photo case, so the next Escape lands in the same branch instead of the normal leave path. I set Screen.orientation to AutoRotation and turn on autorotateToPortrait, PortraitUpsideDown, LandscapeLeft and LandscapeRight before hiding the frame. After resuming the camera I call GotoNone() so the state machine returns to idle. The idle state's Escape handling probably already closes the screen. I still need to confirm that GotoNone is the right reset and that it does not restart the camera a second time.

The test uses the webcam image environment variable with no server. It waits for BtnCapture, disables the listener to match the Android setup, taps capture once, and waits until PhotoFrame appears. It then sends "key escape" and checks that PhotoFrame is gone and that all four autorotate flags are true. A second escape must bring GetUI<UICaptureMenu>() to null. The variable is cleared in a finally block.